On machines whose locale uses a comma as the decimal separator (Italian, for example), the game misreads its data files. Vectors written like "1.5,2,3" come out wrong or throw. The data is always written with dots, so it should read the same on any system locale.

Today stringToVector3 splits the string on commas. Empty input or a count other than three gives Vector3.zero. Each part then goes to float.Parse with no format provider, so the current culture decides what "1.5" means. Under a comma-decimal culture the dot is not the decimal separator, so the result is wrong or it throws. The data files use dots whatever the user's locale, so the parse has to be pinned to CultureInfo.InvariantCulture. Swapping the thread culture globally at startup would also work, but it would change how text is formatted elsewhere too. Passing the provider at each parse keeps the fix local.

The same pattern probably appears in the scenery rule parser's Convert.ToSingle calls, so those need the same fix. The doc comment should say that dots are expected. A test should set CurrentCulture to "it-IT", boot a level, and check that a decimal value such as 1.5 reads exactly. It should restore the old culture afterward.